When the XML importer inserts a copayment record, it resolves the copayment list type, drug, NHP and disease rows that are valid on the record's start date. On machines whose regional settings put the day first, these date checks misread the date. Days above 12 fail to match, and days of 12 or below silently match the wrong period, so links come out empty or wrong. The lookups should give the same result whatever the machine's culture, while the record's own stored VALID_FROM and VALID_TO keep working as they do now.

Right now the insert command passes validFrom as the value for eight lookup parameters: COPAYMENT_LIST_TYPE_VALID_FROM/TO, DRUG_VALID_FROM/TO, NHP_VALID_FROM/TO and DISEASE_VALID_FROM/TO. Each goes through XmlConvertorUtils.ConvertToDBValue unchanged. Both bounds get the same date on purpose, because the linked row has to be valid on the day this record starts. These values are not stored as columns. In the statement they end up inside DLookUp criteria as #...# date literals. VALID_FROM and VALID_TO are different: they are the record's own columns and take real date values.

This is where the problem comes from. A DateTime that ends up in a criteria string is turned into text by whatever conversion the provider or Access applies, and that conversion probably follows the current locale. Jet and Access always read a #...# literal month-first. So on a day-first system, 3 February is written as 03/02 and read back as 2 March. When the day is above 12 the string has no valid month-first reading, so the lookup fails. When the day is 12 or less the wrong date matches without any error. That second case is the worse one, because nothing signals it.

I will make the text myself, in a fixed month-first format, MM/dd/yyyy HH:mm:ss under CultureInfo.InvariantCulture. Using the invariant culture matters beyond the field order. A culture-sensitive format would swap the "/" placeholder for the local date separator, such as a dot, and Access would reject that inside #...#. I keep the time part so the literal carries the full value. I considered changing ConvertToDBValue itself, but it also feeds VALID_FROM, VALID_TO and the numeric and code parameters, and those should stay typed values. I also considered rewriting the SQL so it compares typed parameters directly instead of building DLookUp criteria. That is a larger change to the statement, and I would rather not touch it here. So the fix belongs in a small private static helper that only these eight parameters call. It matches the other converter, which already has a criteria helper for code text and needs this same date helper.

The main edge case is null. The helper takes a nullable DateTime and returns null when there is no value, so ConvertToDBValue sees the same null it saw before. Whatever it does with null today, probably DBNull, stays the same. I still need to confirm that validFrom really is nullable in this method, or that it converts cleanly, so the call sites compile without casts. Midnight dates become 00:00:00, which Access accepts. A 24-hour clock avoids any AM/PM marker. The file also needs a using for System.Globalization.

The sibling converter gets the same treatment: the same eight parameters and the same helper. That keeps the two import paths consistent, because a fix in only one would leave the other still depending on the locale. I will keep the helper private in each file, next to the existing criteria quoting, rather than moving it into shared code.

A test should run with a day-first culture, such as en-GB or de-DE, on the current thread. It should check that a date like 3 February gives 02/03 text with "/" separators, not dots. It should also check that a null date passes through as null. An end-to-end import test should pick a start date whose day is 12 or less and then check that the linked drug, disease, NHP and list-type rows are the ones valid on that day. It should also check that the stored VALID_FROM and VALID_TO are unchanged.